In the camera shake routines of `GameCameraBase`, each per-frame callback builds the offset position into a temporary local and then assigns it on the next line. This adds noise to three nearly identical blocks. The offset should be written straight to the motion host's position so the routines are shorter and easier to compare, with behaviour left exactly as it is.

Each of the three shake callbacks does the same thing. It normalizes `direction` when needed, then computes `defaultPos` plus right and up offsets scaled by `direction`, `intensity` and `v`. The result goes into a local named `position`, and the next line copies that local to `motionHost.transform.localPosition` or `motionHost.transform.position`. The local is used only once, so it says nothing the assignment doesn't already say. I fold each expression directly into its assignment.

This is purely a tidy-up, so I keep each expression unchanged. The first and third use `transform.right`/`transform.up`. The second uses `motionHost.right`/`motionHost.up`. The third writes world `position` rather than `localPosition`. I'm leaving those differences alone even if they look inconsistent, because changing them would alter behaviour. The completion callbacks that reset to `defaultPos` also stay as they are. Nothing else needs updating. A quick check that each shake still moves the camera along the same axes and returns to `defaultPos` at the end is enough.